The generated message classes wrap the field-id dispatch expression in redundant parentheses or casts, for example `switch ((fieldId % 10))` and `(int)(fieldId % 10)` where `fieldId` is already an int. This trips style analyzers and makes the code noisier to read and review. Please tidy these dispatch expressions across the message classes without changing how any field id is resolved.

In this class, getFieldValue, setFieldValue, the Fdef lookup and getFieldAttribute each branch on `switch ((fieldId % 10))`. Each one then compares the full id inside the case, as in `case 0` with `fieldId == 14305770` for bucket. The inner parentheses do nothing. In sibling classes the same pattern shows up in getElementInstance, sometimes as `((int)(fieldId%10))` assigned to fieldGroup or `_p`. Since fieldId is declared int, the cast is a no-op. I only strip the extra grouping and casts, giving `switch (fieldId % 10)` and `(fieldId%10)`. I don't restructure the dispatch into a plain switch on fieldId, because the digit bucketing is what the comments describe and what every accessor must mirror. I also leave the doubled parentheses inside the `if ((fieldId == ...))` checks alone to keep this pass narrow.

Behaviour can't change. Integer `%` with a negative id still yields a negative remainder and falls through to the default path exactly as before. Other message classes need the same edit, including the empty switches that just return null. A test should confirm that getFieldValue, setFieldValue and getFieldAttribute still resolve 14305770 to bucket, and that an unknown id still returns false or null.